When the player leaves a cavern through its normal exit, the world map replaces the cavern's location marker with a "C_Cavern" marker. That marker does not carry the symbol we want for a cleared cavern, so on the map it doesn't read clearly as a cavern the player has already been through. Every cavern on the overworld should show the '≡' character once its marker is replaced. This includes the gauntlet's clover exit. The goal is that the map consistently tells the player at a glance which caverns they have already visited.

Each cavern trigger, such as TRIGGER_MANY_Cavern4, Cavern5, Cavern8, Cavern9, Cavern11 and Cavern12, calls CavernWorkFlow.EnterCavern with two callbacks. CaverExitFlow runs the CAVERNISOLATED flow. StandardExitFlow calls BatchEditing.ReplaceMapMarker(ocx, location, "C_Cavern"), which swaps the named location marker to the cavern kind. The gauntlet's 11_5 exit does the same swap inside the callback it hands to CavernWorkFlow.GetCloverAndLeave. None of these calls says which character should be drawn for the replaced marker. Whatever ReplaceMapMarker falls back to is not the cleared-cavern look we want, and that is the gap.

I need ReplaceMapMarker to take the display character from the caller, and every cavern call site then passes '≡'. I'll probably add it as an optional trailing parameter, so that callers which swap other kinds of markers compile unchanged and keep their current behaviour. I still need to check what those other callers look like before settling on the default. If any of them depends on the current glyph behaviour, the default has to reproduce that behaviour exactly.

One alternative is to have ReplaceMapMarker infer the glyph from the marker kind, for example by special-casing "C_Cavern" inside it. That hides a presentation rule in a string comparison and makes any other marker kind need yet another branch. Another alternative is to attach the glyph to the C_Cavern definition itself. That might be cleaner long term, but I would need to confirm how marker kinds are defined and whether anything else relies on the cavern marker's current symbol. Passing the character explicitly at each call keeps the choice visible next to the location name, and it fits how these triggers already pass everything else literally.

The call sites are spread over more than one file. In this file there are the StandardExitFlow lambdas and the GetCloverAndLeave callback for the gauntlet. In the other trigger file there are the delegate-style exits for Cavern2, Cavern3, Cavern7, Cavern15 and Caverns1, which use locations like Location_CavernBottomRightCorner and Location_CavernBehindCity. I have to update all of them. Otherwise some caverns pick up the new symbol and others silently keep the old one, which is exactly the inconsistency we're fixing. A search for ReplaceMapMarker with "C_Cavern" should give the full list. The ExitCleanToLocation triggers only move the player back to a location, so they don't need touching.

A few edge cases need care. '≡' is not ASCII, so the source files must stay saved as UTF-8. I also still need to check that the map renderer's font actually has this glyph, or it could show a replacement box. The gauntlet has two ways to finish: the standard exit and the clover path through 11_5. Both have to end with the same marker and symbol, or the map will look different depending on which way the player left. The stealth cavern's two exits both lead to the same marker. Only the entry's StandardExitFlow performs the replacement there, and that is already covered.

For tests, I want to run a standard exit for a representative cavern and assert that the named location now holds a C_Cavern marker drawn with '≡'. The gauntlet clover exit should get the same assertion. I also want a check that a ReplaceMapMarker call without the character still behaves as it does now, so non-cavern markers aren't affected.